The compute algorithm code in the Direct3D11 layer no longer builds against the updated core graphics API. The compute-stage flag in `ResourceBindingStageFlags` is now called `Compute` rather than `ComputeShader`, and `Utilities` can no longer be resolved unambiguously. These files need to build again without any change to what they do.

This algorithm's constructor builds its binding table with `AddConstantBufferEntry(0, 1, ResourceBindingStageFlags.ComputeShader)` and then a single compute write entry. The core enum now names the compute stage `Compute`, so the old member no longer resolves. The file also imports both `SeldaVik.Core` and `SharpDX`, and both probably expose a type called `Utilities`. That makes every unqualified use ambiguous.

I considered spelling out the full `SeldaVik.Core.Utilities` at each call site, as another algorithm file does for `SafeDispose`. A file-level alias that binds `Utilities` to `SeldaVik.Core.Utilities` is smaller and leaves the existing calls untouched, so I will use that. The same rename is needed in the sibling algorithms and the face modifier host. Nothing at runtime should change: the constant buffer still goes to slot 0 once, in the constructor. A check should confirm that the compute constant-buffer and UAV bindings end up the same as before.